The scalar operation wrappers, such as CFviMaxScalar, call native helpers in Module1 through short names like ixm, ixl, ixk and ixj. Those names say nothing about what each call does, so reading or changing the Value, Mask or CheckValidity code means looking up every helper. The calls should read by purpose, for example "check the source", "get the value" and "set the mask", with no change in behaviour.

Today CFviMaxScalar sends four calls through Module1 under opaque names. ixm checks the source image's validity, ixl reads the Value, ixk writes the Value and returns false on rejection, which the setter turns into CFviException code 11, and ixj sets or clears the mask. None of these names tells a reader what it does. The same pattern appears in the Add, Diff, Min, Mul and Sub scalar wrappers, so I am renaming them all at once. Within a single class the fix is easy to check, but the Module1 declarations have to change alongside the call sites.

GetValue, SetValue and SetMask can be overloads because each takes a distinct body pointer type, CFvMaxScalar* here. The CheckValidity helpers take only the image, so they cannot share one overload. Each needs an operation-specific name such as CheckMaxScalarSource. SubScalar also needs GetSwapOrder and SetSwapOrder. I keep the null-mask branch as it is, along with the false-to-code-11 mapping and the exception text. The overloads need a check for ambiguity when the pointer type is wrong. A test should confirm that Value round-trips, that a rejected value still throws code 11, and that CheckValidity returns the same codes as before.